On devices whose locale writes decimals with a comma, such as German, the item catalogue does not load correctly. The item XML stores fractional values like sell cost, hair gram, value and amount with a dot. Parsing them with the device's culture either throws or yields the wrong number, so the shop breaks for those players. The catalogue should read the same values on every device, whatever the system locale, because the data file's format is fixed and does not follow the player's region.

ItemParse walks the item XML and fills each itemInfo from node attributes. The integer fields go through int.Parse and BUY_COST through long.Parse. The fractional fields SELL_COST, HAIR_GRAM, VALUE and AMOUNT go through float.Parse with no culture argument, so they use CultureInfo.CurrentCulture. Under de-DE the decimal separator is a comma. A dot-formatted value like "1.5" is then probably either rejected or read as a group separator, so the parse throws or returns something far from 1.5. This depends on the device and is never seen on an English machine.

The data file has one fixed format, so the parse should use CultureInfo.InvariantCulture explicitly at each float call. Setting the thread culture globally at startup would also work. But that reaches into all string formatting in the game, including text the player sees, and it hides why these particular calls need it. Passing the culture right where it matters keeps the fix local. The int and long parses have no decimal separator. I leave them alone, though the same treatment could be applied later for consistency. I need to add the System.Globalization using. Other parsers in the project that read floats from data files probably have the same flaw and still need a look.

The existing catalogue test should set CurrentCulture to de-DE before loading the scene. It should then assert a fractional field, such as item 24's HAIR_GRAM being 1.5f, next to the count of 73. That pins down that dots are read correctly under a comma locale rather than merely not crashing.